The fiscal printer form works, but its code is cluttered. Strings are converted to strings again throughout. The error handlers, the printer error check, the port number parsing and the receipt line builder all do this. The sample grid rows build decimal prices by casting double literals. The two places that mark a document as fiscalised after a successful print use names like `sqlbub` and `insertbub`, and the insert name is wrong because the statement is an update. I want this tidied so the code says what it does. Every message, printer command and database update must behave exactly as it does today.

The form has three kinds of noise. First, values that are already strings get `.ToString()` called on them. This covers `atr.Value` in `blad_novitus`, `x.Message` in every catch block of the COM and TCP connect, send and close routines and in the main print handler, `textComIP.Text` before `Convert.ToInt32`, and `jm` when the `<pozycja>` template is filled in. Second, the sample `tabelaPozycje` row writes `(decimal)1.5678` and `(decimal)1.23`, which converts a double to a decimal when a decimal literal says the same thing directly. Third, after a successful print, both the COM branch and the TCP branch run `update nex_wyp_dokumenty set dok_DF = 1 where dok_id= @id` through variables called `sqlbub` and `insertbub`. Those names tell a reader nothing, and the second one wrongly suggests an insert.

None of this is a bug, and the aim is readability with no change in behavior. So I drop each redundant `.ToString()`. I write the prices as `1.5678m` and `1.23m`. I rename the SQL variables to `sqlFiskalizacja` and `aktualizacja`, matching the Polish naming the rest of the form uses. I keep both update blocks as they are rather than pulling them into a shared helper. They are identical, and a helper would be the natural next step, but it would change structure, and this pass should stay purely textual. The same goes for the many copies of the restore-window, select-tab-0, show-message sequence. I leave their shape alone and only simplify the message expression.

I need to check the edge cases where removing `.ToString()` could change something. For `x.Message`, `TextBox.Text` and concatenation, the values are strings and are not null in practice, so the result is identical. `atr.Value` is the one place to look at closely. Before, a null value would throw a NullReferenceException at the comparison. After, `!=` against "0" would be true and `Convert.ToInt32(null)` returns 0. An XML attribute that exists always has a string value, though, and a missing attribute still fails on `atr` itself, so in practice nothing changes. `jm` goes straight into `String.Replace`, which only compiles if `jm` is already a string, so that removal is exact. For the decimals, a double converted to decimal keeps about 15 significant digits, so `(decimal)1.5678` is already exactly 1.5678. The literal stores the same value, and `cena.ToString()` in the packet builder prints the same text.

Nothing outside this form should need to change. The renamed variables are locals in two using blocks. The SQL text and the `@id` parameter stay exactly as they are, so the database sees the same command. The message texts are unchanged too, including "Błąd połączenia" and "Błąd e1: ", so any user guidance that quotes them still holds.

As I go through the file, I leave alone everything that looks odd but is not clutter. The comment about unknown error codes giving a null description and an empty message box stays true. `TryGetValue` is still used the same way, so that behavior does not change.

A test should pin the outputs that must stay the same. The packet string built from the sample grid must contain `cena="1.23"` and `ilosc="3"`, with the same `jednostka` and `stawka` values, whatever the culture's decimal separator. `blad_novitus` fed a packet with `wartosc="0"` must report no error. A nonzero known code must append its table description to `laWynik`. The document update must still run with `@id` bound to the document id. These can be checked against the current behavior before and after the cleanup.